The period labels used as analysis columns do not match how quarters and weeks appear elsewhere in the application. A quarter shows as "2024 - kwartał 2" and a week as "2024 - tydzień 07". The week number is also computed here with its own calendar rule, so it can disagree with the week number shown elsewhere. The labels should be short, "2023 Q2" and "2023 T05". Quarter and week numbers should come from the same source as the rest of the app. The month label stays "2023-05 maj", and all labels must still sort like dates.

Right now `RokKwartal` works out the quarter inline as `(Month - 1) / 3 + 1` and wraps it in the long Polish phrase. `RokTydzienWRoku` calls `CultureInfo.InvariantCulture.Calendar.GetWeekOfYear` with `FirstFourDayWeek` and Monday. `RokNrMcaMiesiac` takes the month name from `CurrentCulture.DateTimeFormat.GetMonthName`. The quarter and week logic is therefore copied here rather than shared. Any change to how the app numbers weeks would leave these column headers out of step with `TydzienWRoku` and `KwartalNr`.

I'll build the labels from `KwartalNr()` and `TydzienWRoku()` instead. Judging by the target "2023 Q2", `KwartalNr` probably returns the "Q2" text itself, so the quarter label is just the year, a space and that value. I still need to confirm this. The week label becomes "T" plus the number padded with `:00`, so "T05" keeps sorting after "T04" and before "T10". For the month, `ToString("MMMM")` on its own gives the same nominative name as `GetMonthName` in the current culture, so "2023-05 maj" stays the same. I also no longer need `System.Globalization`.

The year is still `data.Year`. That means the days at the turn of the year take whatever week `TydzienWRoku` gives them, paired with the calendar year. Tests should cover a few fixed dates in each quarter, a single-digit week to check the padding, and a date in early January and one in late December. They should also check that the week in the label matches `TydzienWRoku` for the same date. Reports or saved layouts that expect the old header text probably need a look.